When a podium avatar is swapped for a different one, the old renderer is never released, so resources pile up across avatar changes. Also, the avatar in the third podium slot keeps its old laugh animation, which no longer matches the new avatar's body type.

Right now ChangeAvatar builds a new AvatarDescription and a new AvatarRenderer and just overwrites the field. The previous renderer is never disposed, so every swap leaves a live renderer behind. The constructor takes iPosition but doesn't store it. Because of that, ChangeAvatar can't tell which slot it's in. The slot-specific laugh animation the constructor probably sets up for position 3 is never rebuilt. A male avatar replaced by a female one would keep MaleLaugh.

I'll dispose the old avatarRenderer before creating the new one. I'll also keep iPosition in a field so ChangeAvatar can pick MaleLaugh or FemaleLaugh from the new BodyType when iPosition is 3. The constructor accepts a null avatarDescription, so I need to check whether avatarRenderer can still be null when ChangeAvatar runs, because the Dispose call would fail then. The same cleanup idea applies to availableSessions after session sync. A test should swap the avatar at position 3 between body types and assert that the matching laugh preset is used and that the previous renderer is disposed.